The shared value-conversion helpers on NullSettings that turn boxed dictionary values into an int or a float have short, meaningless names. Every call site in the dungeon result panel, and many more in other panels and records, reads as an opaque call, so it is hard to tell at a glance whether a reward count, an experience value or a time is being read as a whole number or a fraction. I want these helpers to carry names that state what they return, with every caller updated, so the code can be read and reviewed without looking up each call. Behaviour must stay exactly the same.

In DFDungeonResultPanel every number pulled out of a server dictionary goes through one of two NullSettings helpers. cqo yields an int and is used for Exp, FairyKiss, Reproduction, per-item reward counts, ExpDiff, Quest, AchievementsPoint, Order and the sprite index built from dataList. uje yields a float and is used for the Time values. The names give no hint of this. The only way to know which type comes back is to look at the variable being assigned, and that gets harder when the result feeds straight into a method argument, as in the ShowCounted and TrySetSprite calls.

The fix is a rename. cqo becomes ToInt and uje becomes ToFloat, and no logic changes. I am not replacing the calls with direct casts or framework conversions. The helpers exist because dictionary entries can be of any boxed type the converter accepts, a point the DFPartyStat comment makes explicitly. Swapping in a cast would change which inputs work and could throw where the helper does not. I am also not keeping the old names as aliases next to the new ones. Two names for one operation would keep the confusion alive, so every caller moves over at once.

The rename reaches beyond this panel. WaveRecord, DFPartyStat, DFRewardTierPanel and DFDungeonMaster all call the same two helpers, and other files probably do too. The project has to build with no reference to the old names left, so I will search the whole codebase for cqo and uje rather than trust the files I know about. Comments that mention the old names also need updating. DFPartyStat has one that explains uje's role. DFRewardTierPanel has one saying a key is turned into a tier number "through cqo", and I need to find and reword that kind of wording as well.

Some spots are easy to get wrong during a mechanical replace. In the ranking block, the Time value is read as a float and then num2 is divided by it, so that call must become ToFloat and not ToInt. Otherwise the division would silently change to integer semantics. The order loop mixes both kinds: Order goes through the int helper and tier Time goes through the float helper before being divided by 60f. Each of those has to keep its own conversion. The equipment branch passes the converted count into __n69c0a7b036db48a1cedce877 with a true flag, and that argument list has to stay as it is. In DFRewardTierPanel the int helper is applied to a dictionary key, not a value. It still simply becomes ToInt, with no attempt to change how the key is interpreted.

The missing-key defaults are not touched. Every ContainsKey guard in this panel stays in place with its fallback when the key is absent, and the ranking comment about "---" stays accurate. Where a call is not guarded, such as array[i]["Time"] in the else branch, it is still not guarded, because this work only renames.

For tests, I would pin down that the two renamed helpers return the same results as before for the inputs callers actually pass: boxed ints, floats or doubles, and strings if the converter accepts them. I would also check that the result panel shows the same experience, Fairy Kiss, reproduction and reward counts, and the same ranking outcome, for a fixed reward dictionary. A build check confirming that no reference to cqo or uje remains anywhere is the most direct proof that the rename is complete.